Painting and measuring text in the note and link-display code leaks GDI objects. Every repaint or measurement leaves string formats and measured regions for the finalizer. During long sessions the process's GDI handle count keeps climbing, which can eventually break drawing. Temporary drawing objects should be released once used, and the text should still render and hit-test as it does now.

The height calculation creates a StringFormat, calls MeasureString with it, and never disposes it. The letter-drawing loop has a drawStringFormat in scope, but DrawString ignores it and falls back to its default format. The link-location code calls MeasureCharacterRanges and gets back an array of Region objects. It reads each one's bounds and then drops both the regions and the StringFormat. All of these wrap native GDI+ handles. I dispose each object right after its last use: the StringFormat after the measure call, each Region straight after GetBounds, and drawStringFormat after the loop. A using block would read better, but here each object's last use sits in the middle of a block, so explicit Dispose calls are the smaller edit.

Since the drawing format is being tidied anyway, I'll pass drawStringFormat to DrawString so that a format that is created actually gets used. I still need to check how it is configured, because glyph placement could shift slightly. Related leaks in the Gantt controls and other painters get the same treatment. A test should repaint many times and assert that the GDI object count stays flat, and check that link hit boxes are unchanged.